The quit-game prompt passes its warning icon through a fully qualified GamerServices type name. No other type in the file is written that way, so the call is noisy and harder to read. The task is to tidy it up without changing what the prompt does.

The Back handling for a player calls Error_Call with the pad index, a "WARNING" title, "QUIT GAME?" text, and two choices: "Keep Playing" and "Return To Title Screen". The icon argument is written as Microsoft.Xna.Framework.GamerServices.MessageBoxIcon.Warning. The file's using block already imports Xna, Audio, Graphics, Input and Media, but not GamerServices. That gap is probably why the full name was used.

My plan is to add a using for Microsoft.Xna.Framework.GamerServices and shorten the argument to MessageBoxIcon.Warning. I'd rather not add an alias, because a plain using matches how the file handles the other Xna namespaces. I need to check that the new import brings no name that clashes with a type this file already uses, such as anything called Guide. I also need to scan for other fully qualified GamerServices references that should be shortened the same way. Behaviour does not change, so the only check is that it compiles and the quit prompt still shows the warning icon and both choices.